The managed stub/fake implementations of the project-info entity interfaces hand out the very list and dictionary objects held in their value store. A caller that receives one of them through a getter or an out parameter and then adds, removes or sorts items quietly changes what the store holds, so the next read sees those edits. Separately, the setters that copy an incoming collection throw when they are given null, instead of recording null. Getters should return independent collections, and setting a null collection should store null without throwing. This keeps tests isolated and makes "unset" readable.

Right now every collection getter in these classes, such as GetTagFbSettingAllRows, GetTagFbSettingApplyAllRows, GetTagFbSettingApplyRows and GetTagFbSettingRows, assigns the result of GetValue(key, new List<TagFbRowModel>()) straight to the out parameter. When a value has been stored under the key, that is the stored instance itself. The setters already take a copy on the way in (SetValue(key, new List<...>(listTagFbSettingInfo))), so the store starts out isolated from the caller's list. But the read path gives that isolation away: the first caller to mutate what it got back changes the stored state for everyone after it. Production code under test often does sort or append to lists it receives, and then a second call returns data the test never configured.

The setter side has the opposite problem. Copying with new List<T>(source) throws ArgumentNullException when the source is null. Passing null is a reasonable thing for code under test to do, and the getters already treat a missing or null stored value as "not set", because they return GetValue<object>(key, null) != null. So the setters should store null when given null. Then the boolean result of the getters correctly reports false, and the getter still hands back an empty list from its default.

My fix is symmetric copying. Each getter wraps the GetValue result in a new List<T>(...), or a new Dictionary<K,V>(...) where the return type is a dictionary. Each setter copies only when the argument is non-null and otherwise passes null through. Another option would be to return read-only wrappers, but the signatures promise a mutable List<T>, and callers are entitled to modify what they get. Copying at the getter keeps the contract intact and stops the aliasing. The copy is shallow. TagFbRowModel elements and similar element types are still shared, and I accept that: deep-cloning arbitrary model types would need per-type knowledge that this layer does not have.

Some edge cases need care. The copy wraps the whole GetValue call, including its default, so the getters never see null as long as GetValue returns the default for an absent or null entry. That is probably true, given that the existing boolean checks rely on it, but I should confirm how GetValue treats a key stored with an explicit null. Methods with multi-part keys, such as GetTagFbSettingApplyRows, read from key + "#0" and key + "#1". Only the "#0" list gets copied here. The uint list from "#1" is already copied item by item into the caller's managedRowNoList. Also, SetTagFbSettingApplyRows writes to the bare key, while GetTagFbSettingApplyRows reads key + "#0". I leave that unchanged; this work is about the aliasing and null handling, not that mismatch.

This is a pattern and not a local fix, so the same treatment goes into every sibling class that exposes collections this way: the online operation PLC data lists and collapse list, the device batch assignment, the timer label dictionary, the method type string lists, alias label ids, and the database-to-profile update with both its list and its dictionary. Value-typed and scalar getters stay as they are.

Tests should check a few things. Mutating a list returned by a getter must not affect the next call. Mutating the list passed to a setter after the call must not affect what is later read back. Setting null must not throw. After a null set, the getter must return false with an empty list. One test per shape is enough: an out-parameter list, a returned list, and a returned dictionary.